The GUI test classes each keep their own copies of the same helpers. The tools-menu tests and the panels tests both carry a private routine that answers a modal window from a timer, but each matches windows a little differently. The tools-menu tests also hold the code that saves and restores the linked-tool and hyperlink settings. The results tests build the risk project and run the wizard's calculation inline. New tests, such as wizard or calculation tests, need these same pieces and would have to copy them again. The helpers should live once in the shared main-window test base and behave the same everywhere.

Today ToolsMenuTests has a private Responde(Accion, Resultado). It starts a 50 ms timer that looks for the first open form that is not F, is visible and is modal. It stops and disposes the timer, runs Accion on that form and, if the form is still visible, sets its DialogResult. PanelsTests has a private Responde(Tipo, Accion, optional Resultado = Cancel) with the same body. It matches by type name instead ("MessageBoxForm" for message boxes) and does not check Modal. ToolsMenuTests also owns Vinculos, which snapshots the CAPRASIG/CONFIGURACION settings, runs the test, deletes any HERR_ or HYPERLINK keys left behind, and writes back the ones that were there before. ResultsTests keeps its own Inst binding flags and W property reader. Its Asistente function loads sismo.ame and edificios.shp, marks the hazard grid and exposure layer for risk, sets multi-hazard with event 1, saves proy.cpv, and then drives the wizard's Next and ProsCALCULO by reflection.

None of this is specific to one class. All of these classes already inherit VentanaPrincipal, so the natural home is that base, as Protected members. I could keep two Responde overloads, one for "any modal" and one for "by type name". I would rather have a single signature where Tipo = Nothing means "any modal window other than the main one" and a type name means "a window of that type". Both predicates also require Visible. That keeps one timer body to maintain, and the PanelsTests callers need no change because their signature is exactly the one I keep.

The cost falls on ToolsMenuTests. Its three call sites gain a leading Nothing: the missing-tool Yes, the hyperlink OK with the TextBox filled, and the save-dialog Cancel. They keep passing their result explicitly, so the Cancel default does not alter them. I need to keep the Modal check only on the Nothing branch. A MessageBoxForm found by name may not report Modal the way a ShowDialog form does, so adding it there could make the panels tests wait forever. The Nothing branch also must keep excluding F, or the main window itself would be picked up.

Vinculos moves across unchanged; its restore logic is already careful about a Nothing result from GetAllSettings on both ends. Inst and W become Protected in the base, and the project setup and the wizard's calculation step become base helpers. ResultsTests.Asistente keeps showing the form, calling VINCULAR_RESULTADOS and CrearListaSalidas around them. Its Llama helper still uses Inst, which now resolves to the inherited constant, so it should compile as is. ResultsTests also has Dialogo and Formula helpers that I am pulling out. I still need to look at where they should live and whether other results tests rely on them, so nothing is left dangling.

PanelsTests' own D helper duplicates W, but I'll leave it for now to keep this change to the helpers that new tests need.

No new test is needed for a pure move. The check is that ToolsMenuTests, PanelsTests and ResultsTests all pass with the same behaviour. In particular, the missing-tool test should still end with one menu item and TOT_HERR_VUL at "1". The hyperlink test should still find the URL as the last item's Tag. The save dialog should still offer dbf, csv and mdb. Any settings these tests touch should be restored afterwards.